The client-to-server action enum is missing many message IDs that the battle, copy, item, gem, glyph and PVP features need. Today the client can't ask for battle-scene fight attributes. It also can't report leaving a copy or tower, ending a PVAI match, closing or ending a PVE room, syncing multi-player PVE segments, using, selling or destroying items and life stones, taking down gems or filling glyphs, or running the PVP room flow. Bag expansion and starting online AFK are missing too. Please add the IDs so the send helpers can address these requests with the numbers the server expects.

The enum class C2S_ActionEnumEnum is a flat list of public static readonly ints. Each one maps a request name to a numeric protocol ID, such as C2S_ROLE_LOGOUT_REQ at 10109 and C2S_ONLINE_AFK_END_REQ at 11504. The send layer calls Send_bw with one of these fields plus a serialized payload. Any request whose constant is absent cannot be written against this class at all. The send helpers I am adding for fight attributes, copy out, tower out, PVAI end, PVE copy order, the PVE left-boundary transmit and pre-init sync all reference constants that do not exist yet. So the gap is here, in the enum.

The values have to match what the server already uses. The numbering seems to group by module: 102xx for role and items, 103xx for life stones, 106xx for copies, 108xx for gems, 109xx for glyphs, 111xx for PVP, 112xx for PVAI, 113xx for PVE, 115xx for AFK and 117xx for the tower. I place each new constant in the range of its module and take the exact number from the protocol definition, not a guess. C2S_ONLINE_AFK_BEGIN_REQ goes next to its END counterpart, and C2S_ADD_MAIN_BAG_SIZE_REQ near the other early role requests. The rest go at the end of the class.

Two of these are client-to-client transmits, C2C_PVE_BEFORE_INIT_TRANSMIT and C2C_PVE_GAME_SET_LEFT_TRANSMIT, with the low values 1019 and 1026. They don't follow the C2S_ prefix. I keep them in this class anyway, because the send helpers already route them through Send_bw the same way as the others. A separate class would only split one dispatch path in two.

I keep the existing shape of static readonly ints and don't turn the class into a real enum. All callers access the values as int fields, and changing the type would ripple through every send site. The main risk is a duplicate or mistyped number. None of the new values overlap with the ones already listed, but I still need to check them against the full protocol table and the server's handler registry. Any receive-side mapping that keys on these IDs probably needs a look too.

A useful test reflects over the class and asserts that every field value is unique. It should also spot-check a few IDs, such as C2S_COPY_OUT_REQ being 10602 and C2S_PVP_BEGIN_PK_REQ being 11110, against the protocol definition. On top of that, each new send helper should be checked to serialize its payload under the intended action ID.